The OpenPay event type converter does not round-trip EventType.Unknown. Writing Unknown produces no value at all, and reading a JSON null fails instead of giving Unknown. Unknown should serialize as null and a null token should deserialize back to Unknown, so events we do not recognise survive a save and reload.

ReadJson casts reader.Value to a string and then calls token.Equals against each known event name. When the token is a JSON null, that cast yields null and the first Equals call throws a null reference exception. WriteJson goes through a chain of independent if checks, one per known EventType, each writing its string constant. No branch handles EventType.Unknown, so for Unknown the writer emits nothing. That probably leaves the JSON for a property invalid or broken. Unknown is also the fallback ReadJson returns for names it does not recognise, so any such event cannot be written back out cleanly.

I'll use null as the wire form of Unknown. It keeps the set of string names unchanged and doesn't invent a fake event name the API might later use for something else. In ReadJson I return Unknown early when the token is null, before any Equals call. In WriteJson I add one more check for Unknown that calls WriteNull. I'll keep the existing if-chain style. Whether a null property is really passed to ReadJson or handled by the serializer first still needs a look. Tests should check that Unknown serializes to null, that null deserializes to Unknown, and that known names still round-trip.